The Sylvanas mod's asset bundle is loaded from an embedded resource stream in Awake, but that stream is closed right after loading. Later, when AddSylvanas pulls assets out of the bundle, they can fail to load. The bundle's assets must stay readable for as long as the bundle is loaded.

Right now Awake wraps the manifest resource stream for "SylvanasMod.sylv" in a using block and calls AssetBundle.LoadFromStream inside it. The comment there assumes the bundle is fully read during that call. That assumption is wrong: LoadFromStream keeps reading from the stream on demand. The assets are requested later, in AddSylvanas, through Resources.Load paths carrying the "@SylvanasMod" prefix. By then the using block has disposed the stream, so the bundle has nothing left to read from.

The simplest fix is to drop the using and keep the stream open for the bundle's lifetime. I also need to rewrite the comment so it explains why the stream is deliberately not disposed. I'm keeping the braces so the rest of the block stays as it is. Loading everything up front, or copying the resource into a byte array for LoadFromMemory, would also work, but that means more restructuring.

If the bundle is ever unloaded, the stream should probably be closed at that point. That code still needs a look. A test should check that AddSylvanas can load the prefabs after Awake has returned.